The application layer no longer builds against the business layer. The business-layer order item type enum, and some campaign enums, now use more specific member names, but the application layer still refers to the old names. Order item mapping and campaign handling need to compile and behave as before.

In this constructor, the switch on the business-layer item type has cases for OrderItemTypeType.Campaign and OrderItemTypeType.CampaignCondition. Each case casts to OrderCampaignItemType or OrderCampaignConditionItemType, sets Type to Campaign, CampaignCondition or Rejected, and takes Value from CampaignName. Those member names have been renamed to CampaignProduct and CampaignConditionProduct in the business layer, so both cases stop compiling. The fix is to rename the two case labels. The casts, the isRejected handling and the assignment of Value stay as they are.

The application-layer enum OrderItemType keeps its Campaign and CampaignCondition members, so only the business-layer side changes. Some helper signatures elsewhere need to qualify BusinessLayer.Documents.Orders.OrderItemType, probably to avoid a clash with the application-layer type of the same name. Other call sites need the same renames, including the campaign enums, and I still need to check every remaining use. A test should pin down that a CampaignProduct item maps to OrderItemType.Campaign and a CampaignConditionProduct item maps to OrderItemType.CampaignCondition. It should also check that each becomes Rejected when isRejected is true, and that Value carries the campaign name.